Sorting the files of a job item by print size does not sort the files. It reorders the job item's pages instead, while every other "sort files by" option reorders the file list. Files should follow the print width of their areas, ascending or descending as requested.

In the LantavoSortFilesBy switch, the Area_PrintSize case calls ReorderCollection on jobItem.JobPages. It keys each page on the Width from CalculateUnitaryPrintSize over that page's JobAreas. Every neighbouring case, such as Logical_JobAreasCount, reorders jobItem.JobFiles. So this one option moves pages and leaves the file order untouched, which is why the sort appears to do nothing. The fix is to reorder JobFiles with a double key. The key is the unitary print width over all areas of a file, gathered through AllJobAreas(). Taking only the first page's areas would ignore multi-page files. A file that is null, or whose JobPages is null, keys as 0.

To call it as jf.AllJobAreas().CalculateUnitaryPrintSize(), the static CalculateUnitaryPrintSize(IEnumerable<LantavoJobArea>) helper becomes an extension method. Its comment says an empty or null input stays non-unitary. The Width that comes out then is probably some sentinel, so where such files land in the order still needs a look. A test should build two or three files with different area print widths. It should check that the file order follows width in both directions, and that the page order inside each file stays as it was.